The hold screen script no longer compiles against the current project. It asks the storage object whether it is active in a way a plain Unity GameObject doesn't support. Its save call after the tutorial uses argument names that H_Core.GLOBAL_SAVE doesn't declare. It needs to build again without changing what the screen does.

Two spots in UI_Hold break the build. When choosing between "to warehouse" and the other option for SellTenBTN, the code calls GetActive() on Trum_managment_new.singletone.Storage. That field is a public GameObject, and GameObject has no such method. The old meaning was "is this object switched on by itself", so I use activeSelf, not activeInHierarchy. A Storage that is enabled under a disabled parent keeps the current behaviour, though that case probably never comes up on this screen.

The second spot is the save just before the tutorial closes. It passes _account, _statistics, _old_mem and _new_mem as named arguments. GLOBAL_SAVE declares save_settings, save_base, save_map and save_quests, so those names don't resolve. I could rename them to the declared names, but I can only match them by position. Passing true, false, false, false by position says that honestly and keeps the intended first-true, rest-false pattern. The new defaults are all true, so I can't drop the arguments. A check should confirm that only the first save flag is set here and that the warehouse button follows Storage's own active state.